The SYMENIAOutputSettings output-settings code does not compile. Its partial parts each declare the flux section list and the plot settings list, and several places read plot and flux-variable values in a call form the compiler rejects. Nothing that depends on output settings can build until this is fixed. The project should build again with plot and flux lookups behaving exactly as they do now. Saved project files must still load and save under the same XML names: Flux_Section_List with One_Flux_Section items, and Plot_Setting_List with Plot_Settings items.

SYMENIAOutputSettings is a partial class spread over several files. This part opens by declaring FluxSectionList and PlotSettingList as ArrayList fields, each with XmlArray and XmlArrayItem attributes. At least one other part declares the same two fields with the same names and attributes. A second part declares PlotSettingList again. VB does not allow the same member to be declared twice in one class, so the class cannot compile. Other code here depends on those lists, including the plot checks that walk svDataSource.OutputSettings.PlotSettingList, while the flux-variable lookups take their own varList.

My fix is to comment out the duplicate declarations here and in the other parts. The rest of the code still reads and writes FluxSectionList and PlotSettingList, so each field has to stay declared exactly once. I still need to check which part keeps the live declaration. That declaration must carry the attributes with the element names Flux_Section_List, One_Flux_Section, Plot_Setting_List and Plot_Settings, and the item types OneFluxSection and PLOT_SETTINGS. Existing files only load if those names stay as they are, and XmlSerializer only writes item types it has been told about. If I renamed one copy, or dropped the attributes to make the error go away, the build would pass but saved files would stop loading. That is worse than a compile error.

The second cause is how members are read. The code reads aPlot.TypeIndex(), PlotSoftwareID(), DataSetIndex(), PlotType(), OnLayer(), and on FLUX_SECTION_VARIABLE it reads ForOneSegment(), UnitType(), CreateAs3D(), CreateAs3DVarID(), CreateAsAxisymmetric(), CreateAsAxiVarID(), CreateAs2DFromAxi() and CreateAs2DFromAxiVarID(). Some of these are probably plain fields, and VB rejects empty call parentheses after a field. I will drop the parentheses. The plain member form works for both fields and parameterless properties, so the values read do not change. I will leave PlotSolverOption() as a call, because it is compared against PLOT_SOLVER_OPTIONS.PLOTOFF and I have no reason to think it is a field. That still needs a quick look at PLOT_SETTINGS to confirm.

The logic must stay exactly the same. The plot filter still treats PLOT_TYPES.NONE as matching every type, and it still keeps DATASUMMARY_CUMULATIVE and DATASUMMARY_INSTANTANEOUS plots out of plotList. The presence check still treats software NULL as matching every software, and it still ignores plots set to PLOTOFF. The region check still fills in a RegionID of -1 from the boundary name before it compares OnLayer and RegionID. When no boundary name is found, the ID stays -1 and matches only intRegionID = -1. The lookups keep their defaults for an unknown index: ForOneSegment gives True, CreateAs3D, CreateAsAxisymmetric and CreateAs2DFromAxi give False, and the VarID functions return varIndex itself.

Other parts need matching work to build. SYMENIA_SOFTWARE is written as GlobalSettings.SYMENIA_SOFTWARE in AutoAdd_DefaultPlots and Get_SoftwareOutputVarList. The GeneralDEF imports are corrected to SYMENIA.SVSFEModels.GeneralDEF. Some callers expect helpers to exist, so the SVSFEModels code gains Update_DataSummaryRecord, GetAllGeometryMinMax, CheckGeometryPresent and Get_PlotDefinitionCount, and another part gains a Get_ProcessString helper. The PlotSettingList declaration in the SVSFEModels code is commented out the same way.

For tests, the first thing is a serialization round trip. Save settings that hold a few flux sections and plots, then check the XML uses the four element names. Load it back and compare every entry. Then check the filter on a plot list with a mix of types: with NONE it returns everything except the two data-summary kinds. The presence check should return False for a PLOTOFF plot and True for a NULL-software plot. The region case should work with a RegionID of -1. Finally, each flux-variable lookup should be called with a known index and an unknown one, to pin down those defaults.